The customer promo list form no longer works with the current database helper: it still reaches for the old connection member and the old reader call, and it only shows a result set whose table is named "Table". The form should build and fill its grid whatever name the caller gives the single table.

Today lanzarPrincipal builds the Colorear helper from BD.cn. obtenerCreditos reads sms_telefonos through BD.ExecuteReader. cdrgUsuarios binds gridClientes to CONSULTA_LISTADO.Tables("Table"), and the comment there admits the DataSet must use that exact name. The database layer now exposes its connection as BD.conexion and its reader as ConsultaBD_DataTableReader. The old names no longer line up, so I switch to the new members. Whether anything else still refers to BD.cn or ExecuteReader needs a look across the project.

For the grid I could ask every caller to name the table "Table", but the lookup by name is fragile. If the name is missing, Tables(...) returns Nothing, the grid silently goes empty, and comprobarTelefonos then runs against no data. Since the listing is the DataSet's only table, binding Tables(0) removes the naming contract, and I update the comment to say so. The catch is that a DataSet with no tables would now throw instead of yielding Nothing. A test should load a DataSet whose single table has some other name and confirm the grid fills and txtEnviar counts correctly once phones are checked. A second test should confirm credits are read from sms_telefonos through the new reader.